If a speech sequence fails partway through, for example on a clip name that has no matching audio, the patient's voice stays marked as speaking and every later Speak call is ignored for the rest of the session. An error should not silence the patient for good.

Today Speak sets isSpeaking to true before its first yield, so a second call made during playback sees the flag and returns at once. It then walks clipsToPlay, looks each entry up in audioClips and waits for each clip's length minus .15 seconds. The flag is cleared only by the last statement after the loop. If anything in the loop throws, such as a missing key in audioClips, that statement never runs and the flag stays true. I could guard each lookup, but that covers only the failures I can think of. Wrapping the loop in try/finally and clearing the flag in the finally covers any exception. C# allows yield return inside a try that has only a finally, so the waits can stay where they are.

The early return for an overlapping call happens before the try. A rejected call therefore never reaches the finally and cannot clear the flag that belongs to the sequence still playing. The setting of the flag stays outside the try for the same reason. A test should make Speak run into a clip name missing from audioClips partway through a sequence. It should then check that isSpeaking is false afterwards and that a following Speak call plays normally. It should also check that a call made during ordinary playback is still ignored.